The two Delete methods in the DAL keep their result in a local named `boolen`, which says nothing about what it holds. The same kind of cryptic local naming appears across the order code. I want these locals to describe their meaning, with no change in behaviour, so the logic reads clearly during maintenance.

Both Delete overloads, the one taking a condition and the one taking a predicate, declare a flag set to false. They pass ExecuteFunc a lambda that assigns the result of conn.Delete<T> to that flag and returns 0 or -1. Then they return the flag. The comment already says the lambda's return value is discarded by the caller of ExecuteFunc, so the captured flag is the only way the outcome gets out. Its name should therefore say what it means. `isDeleted` fits, because it holds whether conn.Delete<T> reported success.

I am only renaming. I leave the 0/-1 mapping as it is, including the inverted-looking `== false ? 0 : -1`, because it does not affect the returned value. The null check on predicate also stays. Nothing outside these methods refers to the locals, so callers are unaffected. The related renames in other files (rst, prvStr, quan, prts, sour, wStr) follow the same idea. A test only needs to confirm that each overload still returns true when conn.Delete<T> succeeds and false when it does not.